Several menu entries in the main window still do nothing when clicked. These are the triathlon module for the course chosen in the management view, exporting the displayed course to the FTP server or to a file, importing a course exported by another station from the network folder, downloading the FFM licence database, importing an FFM entry list, sending results to the FFM, editing FFM category codes, and the XML export. Organisers need these to share courses between stations and to exchange data with the federation. The entries should open the right dialogs and start transfers, with visible progress in the status bar.

FormMain does not yet handle these entries. Its regions go straight from the left-menu refresh to the broadcast buttons, and the `tsmi…` items for triathlon, network and FFM probably exist in the designer with nothing attached. The helpers I need are probably already on `FFM` and `TransfertsFTP`, or arrive with this work: `ImporterDatabase`, `ListerEngages`, `ImporterListeEngages`, `ExporterResultats`, `ExporterCourseFTP`, `ExporterCourseFichier`, `ImporterCourse`, `ObtenirDossierImport`. So the form mostly has to guard, open dialogs and drive the FTP queue.

The FTP part needs the most care. The form holds a single `MonFTP` field whose events are bound with `Handles`, so only one transfer can run at a time. I'll let `TransfertsFTP` queue the work. A small `TransfertFTPSuivant` asks `ConnexionSuivante` for the next connection. If there is one, it assigns it to `MonFTP`, resets `tspbCourseFTP`, shows `FichierEnCours` and calls `DemarrerTransfert`. Either way, it sets the label and bar visibility from `EnCours`. Every entry point that queues work calls it, but it starts nothing while a transfer is already running. I prefer this to having each handler create its own `FTP` object, because the form only listens to `MonFTP` and several transfers could otherwise overwrite each other.

`ProgressionTransfert` and `TransfertTerminer` fire on the transfer thread, so both must go through `TransfertsFTP.Invoquer(Me, …)` before touching controls. I clamp the percentage to 0–100 before it reaches `ProgressBar.Value`, which throws outside its range. On completion, I capture `MonFTP` in a local before invoking. Otherwise the field could already point at the next connection when the lambda runs, and `TerminerTransfert` would close the wrong one.

The other handlers are guards around dialogs:
- **Course export:** needs `FormChronometrage.AfficherParamCourse`. If `ExporterCourseFTP` refuses, I show an error with the existing `MsgPortComErreur`/`MsgErreur` resources, as for the database download.
- **Course import:** needs an open event that is not `EpreuveLectureSeule`. It exits if `ObtenirDossierImport` returns -1 or `ImporterCourse` returns an empty string. After a real import it refreshes the active view only when `IndexFormActive <> 0`.
- **Entry import:** needs `ConcurrentsAfficher` and write access. It lists the server files in `FormModeles` and passes `ImporterConcurrentsFichier` as the callback.
- **Results export:** refuses when `GestionDernierNoeud` is empty or the management view is on a `Dossier` or `Database` node. Only a course, merge or copy makes sense there.
- **Triathlon:** requires `Affichage = Course`. When the dialog closes, I reread the course with `Course.LireParamCourse` and call `AfficherConcurrents`, because the module may have recalculated both.

Because `FormTriathlon` now actually opens from here, its printing has to work. Its print handlers need `Handles` clauses and must create their fonts on first use, and that is being fixed alongside. In `FFM`, the licence database is read with `Encoding.Default` so accented names survive.

Tests should check the following:
- A second queued transfer starts only after the first completes, and progress and completion are marshalled to the UI thread.
- The status bar hides when the queue empties.
- Cancelling any dialog changes nothing.
- A read-only event blocks both imports.
- Closing the triathlon module reloads the course parameters and the competitor grid.